Several RFSigAn attribute classes that have no RFmx driver identifier pass a bare literal 0 as their identifier. That "no identifier" meaning is implicit and easy to misread or to confuse with a real ID. The wanted outcome is for each such constructor to state explicitly that the attribute has no identifier.

DeembeddingEnabledAttribute calls its base constructor with AttributeAccess.ReadWrite, UpdateBehavior.GetValueFromDriver, and then a plain 0 in the identifier slot. The other deembedding attributes do the same: calibration plane, attenuation type, active table name, applied, file path and status. So do a few result-only and custom attributes. In some places the 0 carries an "// identifier" comment and in others nothing, so a reader has to know the base signature to see that 0 means "not backed by a driver attribute ID". I want a named value, AttributeIdentifiers.None, so the intent is clear at every call site. Keeping the comment convention would only document the problem, and the compiler would never enforce it.

I change only the identifier argument and leave the access, update behavior, selector builder, labels and state checkers untouched. AttributeIdentifiers.None probably needs to keep the same underlying value of 0, or whatever code tests for a missing identifier may behave differently. I still need to confirm that the base parameter type accepts it without a cast. A test should check that these attributes still report no identifier and are still skipped when configuring to RFmx.